Several views and the main window spell out full namespaces such as GarsaNor.Services.ConfigManager or System.IO.Directory even though those namespaces are already in scope, and one file imports its own namespace. The code should read consistently, with no change in behaviour.

In this view file, using GarsaNor.Views sits above namespace GarsaNor.Views, so the directive does nothing. SizeStr calls GarsaNor.Services.CleanerService.FormatBytes even though GarsaNor.Services is already imported. The directory walk checks System.IO.Directory.Exists. Other files have the same noise: the main window qualifies every ConfigManager access, the EULA view qualifies LanguageItem and System.Windows.Application, and HistoryView writes Services.ConfigManager. None of these qualifiers changes what the names resolve to, so I can drop them without any change in behaviour. I am choosing plain short names over aliases because the usings are already there.

The main risk is name resolution. Before I shorten Directory.Exists, I need to confirm that System.IO is imported at the top of this file, and add it if it is not. Application.Current could become ambiguous if any of these files also imports System.Windows.Forms, which is possible around the tray code, so that needs a look. The check is a clean build with no new ambiguity errors. SizeStr should still format sizes the same way, and the directory walk should still return early for missing paths and for depths greater than 10.